Null checks in the shopping notice patch and the shopping menu are written as `== null!` or `!= null!`, and in one place a value is dereferenced with `venue!`. That obscures what is really being checked. They should be written as plain null comparisons and keep their current behaviour, so the code reads clearly and doesn't mislead future readers.

Right now the notice prefix checks `parameters == null!` and `venue == null!`, then reads `venue!.RestockNotificationsEnabled`. The `!` does nothing at runtime; it only quiets the compiler's nullable analysis. It suggests the author was fighting warnings, not expressing intent. `venue` is already declared as `VenueAreaGhost?`, so a plain `venue == null` early return is enough for flow analysis to treat it as non-null afterwards. The `venue!` after the check is redundant.

Either form compiles to the same comparison, probably Unity's overloaded equality for UnityEngine.Object types such as the toggle or canvas in the menu code. That means destroyed-object semantics are kept. I'm not switching to `is null`, because that would skip Unity's overload and change behaviour for destroyed objects. The same cleanup goes into the shopping menu's restore and cleanup closures and the decoration filter. Nothing observable should change, so tests only need to confirm the notice still passes through when the venue is missing and is suppressed when restock notifications are disabled.